Places sent to TX-TANGO end up at the wrong map coordinates because latitude and longitude come out swapped. Separately, under Mono, calls to the service fail because of an infinite send timeout. Places should land at the right spot, and calls should work under Mono.

Two separate problems. First, when building a place, the code takes the array returned by GetAdressPosition and assigns element 0 to Latitude and element 1 to Longitude. The geocoder evidently returns longitude first and latitude second, which is common for coordinate services, so every position is transposed. The fix is to swap the indices at the call site. I am not reordering inside GetAdressPosition, because other callers probably rely on its current order. That still needs a look. A null entry in either slot simply carries over as before.

Second, the BasicHttpBinding sets SendTimeout to TimeSpan.MaxValue. Under Mono this is turned into HttpWebRequest.Timeout, which is an int of milliseconds, and it overflows. I am capping SendTimeout at int.MaxValue milliseconds, roughly 24 days, which keeps it effectively unlimited. The other timeouts stay at MaxValue.

A test should geocode a known address and check that the latitude and longitude land in the right fields. It should also confirm that a service call builds and runs under Mono.